An unplanned complaint that the customer signs is stored as finalized with the status "F", and the upload never sends it. The signed complaint should be uploaded with its contact, items and complaint codes, and then removed from the device, the same as other deliveries.

When the customer has signed and the signer's name is set, the signature activity calls FinalizeUnplannedComplaint with the literal "F". The finalize activity does the same when the complaint is finished without a signature. The upload probably selects deliveries by a CustomerInventoryStatus value and passes over "F". Because of that, the complaint stays in the local database and never reaches the backend. I will finalize with CustomerInventoryStatus.New.ToString() so the status string comes from the enum the upload uses, and not from another hand-written literal. Both entry points have to change together. I will also update the class summaries so they stop saying "F".

Other parts probably need attention before the upload works from start to end. The DeliveryType row for 'UCD' has to exist in the database. Items need quantity_planned set. The due list has to show ShowMessage results. The job test should check that the transaction XML carries the contact person, phone, returned total, and each item's material code, quantity and complaint reason. It should also check that no 'UCD' delivery remains afterwards.